The host's log echo and object dumps are hard to read, and they leave out things needed to check the rebuilt scenes. Log lines arrive with rich-text markup such as color and bold tags mixed into the text. UI objects report a world position where their anchored layout position is what matters. Engine components hide useful non-public string and collection state. Dictionaries and plain structs print as a bare type name or as meaningless entries. The console output should be plain text and should show these values in a readable form, so scene contents can be inspected and compared.

The log hook on Application.logMessageReceived prefixes non-plain log types and, for exceptions, adds the first stack line. It passes the message text through as it is, so any Unity rich-text markup reaches the console. I will strip opening and closing color, b, i and size tags, including the "=value" form, with a Regex before the text is used. I am limiting it to those four tags on purpose. A broader pattern that matched any angle-bracketed word would also eat real content, such as generic type names in exception messages.

In the object dump, each GameObject prints its path, active state and go.transform.position. For UI elements under a Canvas, world position depends on canvas scale and screen size. The RectTransform's anchoredPosition is the stable value that reflects how the scene was built. When the transform is a RectTransform I will print that instead, and keep world position for ordinary transforms.

The member walk currently asks for public instance members only. It reads public fields, and reads properties only for engine components, where engine means the component's type lives in Component's assembly. Some engine components keep their interesting state in non-public fields, so I will add NonPublic to the binding flags. That change has consequences in two places. Fields must now be filtered. Public fields pass as before. Non-public ones pass only on engine types, only when the name has no "<" (which drops compiler backing fields), and only when the type is string or an ICollection, so arbitrary private internals stay out of the output. Properties must be filtered too. CanRead is no longer enough once non-public properties are enumerated, so I will require a non-null GetMethod that is public. That stops private properties from being read. It also drops public properties whose getter is private, which is fine for a dump.

Format already quotes strings and lists ICollections in brackets. Two cases come out badly. IDictionary implements ICollection, so a dictionary lists as DictionaryEntry values. I will check for it first and print key: value pairs in braces, with the shared text buffer moved above both branches. The second case is a struct that does not override ToString, which prints only its type name. I detect this when the ToString taking no arguments is declared on ValueType. Enums, primitives and Unity types like Vector3 have their own overrides, so they skip this path. For the detected structs I list the public instance properties and then the fields as name: value in parentheses, formatting each recursively. A struct whose property returns another plain struct will nest. I should check whether a property getter that throws is caught by the try around the member read, or escapes from Format. A self-referencing property chain would recurse without end, but that is probably rare.

A test should check several things. A log message wrapped in color and b tags should come out bare. A UI object should report its anchoredPosition. A Dictionary should format as braces with key: value pairs. A custom struct with no ToString override should list its members, while Vector3 keeps its own formatting. An engine component should show a private string or list field but no backing fields and no private properties.